Saving the group data always reports success. If writing any of the three CSV files (new, modified, deleted) fails, Save still returns true, so callers cannot tell that data was lost. Save should report failure when a write fails, and it should still attempt the other files.

Right now Save fills csvDataTables from the data cache factory and loops over the three entries. It calls SaveXXX for each one and throws away the result, then returns true without condition. The existing comment even says so. A failed write therefore never reaches the caller. A null table is also handed straight to SaveXXX, and I'd need to check how SaveXXX copes with that. The image-table save in the other file follows the same pattern and needs the same fix.

I'll keep a ret flag that starts as true. I'll skip any null table, so a missing table writes no file and doesn't count as a failure. If SaveXXX returns anything other than true for a present table, ret becomes false. I won't break out early, because the remaining files should still be written and partial data is better than none. Tests should check three cases: all writes succeed and Save returns true; a middle write fails, Save returns false, and the third file is still attempted; a null table produces no SaveXXX call and no failure.